Game charges can currently go above the maximum of six. Each recharge for non-"mtn" players adds one without any limit, so a player can build up more than six charges. When the count reaches six, the timer does not switch to its "full" state. Also, if the device clock is set back before the last charge time, the elapsed-time maths wraps around to a huge value and refills charges at once. Charges should stop at six and show as full. A clock moved backwards should count as no time passed.

Today the recharge path for non-"mtn" operators just does PrefsManager.leftgames++ and then calls setChargeQuantity, with no upper bound. Nothing sets chargeIsFull or clears chargeTimer when six is reached. So the UI can keep counting down while the stock is already full. When the player later spends a charge, the old lastChestOpen is probably still in effect, so the timer may credit a charge at once instead of waiting a full round. I will stop incrementing at 6. When the count equals 6, I will set chargeIsFull and empty chargeTimer.text, so the timer treats the stock as full. I still need to check how the update loop resets lastChestOpen when leaving the full state.

The elapsed-time code appears in three places, and each one casts now.Ticks to ulong and subtracts lastChestOpen. If the clock sits earlier than lastChestOpen, the unsigned result wraps to a huge number. That makes timetoWaitTotal < diff true, and charges are handed out. I will clamp diff to 0 whenever now is not after lastChestOpen. I prefer that over switching to signed arithmetic, because the rest of the code, including diff2 and timetoWaitTotal, works in ulong. A zero diff keeps the countdown at its full length instead of going negative.

A test should start at 4 charges with a short timeToWait and call RechargeGame three times. It should check that LeftGames is 6, not 7. Then it should wait longer than one period, spend a charge, run briefly, and check the count stays at 5, so the next recharge waits a full round.